The back-office test helper that opens a Citavi demo project places the engine's user folder and the Literature.ctv6 file straight into the shared test folder. Repeated or overlapping calls then collide on the same files. Each opened project should get its own isolated location.

Today OpenProjectAsync creates _folder and uses fixed paths inside it: "user" for the desktop engine configuration and "Literature.ctv6" for the SQLite project. Every call, whether from several tests in the class or from tests running in parallel, points at the same user directory and the same project file. OpenDemoProjectAsync may fail or pick up leftover state when that file already exists or is still held open by another engine. The asserted ArgumentException from AddAsync probably depends on the path state in ways I would rather not leave to chance.

I will give each call its own subfolder under _folder, named with Guid.NewGuid().ToString("N"), and build both the user path and the project path from it. I considered deleting the old files first, but that fails if another test still holds them open. Cleanup that removes _folder recursively still covers the new subfolders, though that needs a check. A test should open two projects in the same fixture and confirm both succeed without interfering.